Leaving the settings scene from any state other than the settings section keeps the settings voice-over clip cached, which leaks memory. Reading the parent-section result also probably fails because the controller is cast to the wrong type. Both should work reliably.

Today OnSceneDestroy unloads AudioClips.VO_SETTINGS only inside the `_controller != null` branch. The comment already says a controller is held only in the SETTINGS_SECTION state, so leaving from any other state skips the unload and the clip stays cached. The clip is probably loaded no matter which state the scene ends in, so I move the unload out of the branch and run it on every destroy. The controller cleanup stays inside the branch: unhooking `complete`, calling TriggerComplete and clearing the field. Whether UnloadCachedAudioClip tolerates a clip that was never loaded still needs a check.

HandleParentSectionResult casts `_controller` with `as ParentSectionController`. The controller held here is probably a SettingsController, so the cast gives null and reading Result throws. I cast to SettingsController instead and keep switching on ParentSectionController.ParentSectionResult. This assumes SettingsController.Result uses the same values, which I need to confirm.

Tests should check that the clip is unloaded when the scene is destroyed from each state. They should also check that a CLOSE result is handled without an exception.